The gusset visibility methods still compare against GussetDimensionCalculationMethod.automatic. The enum now uses PascalCase member names (Automatic, Manual), so these references no longer match and the project does not build. The four upper and lower gusset plate length visibility checks need to compile again and behave as they did before.

UpperGussetPlateVerticalLength_Visible, UpperGussetPlateHorizontalLength_Visible, LowerGussetPlateVerticalLength_Visible and LowerGussetPlateHorizontalLength_Visible each return true when Manual equals GussetDimensionCalculationMethod.automatic and the matching branch (GUSSET_UPPER_CODE or GUSSET_LOWER_CODE) exists in the joint. The enum members are being renamed, probably to PascalCase. Another file already uses GussetDimensionCalculationMethod.Manual in place of UserDefined, and TrussBranchPosition drops its "Chord" names. The lowercase automatic member is therefore gone, and these four comparisons stop compiling.

The fix is to point each comparison at Automatic and leave the branch check as it is. I won't add an alias or compatibility member to the enum, because that keeps two names for one value. The meaning doesn't change: the lengths stay visible only in automatic mode. Persisted or serialized values of the old names may need a check, since a stored "automatic" string would no longer parse. Other references to automatic across the project also still need a look. A test should set Manual to Automatic, with and without the gusset branch present, and assert the visibility results.